Saving an updated business reply does not reliably take effect: the row in the business reply table that matches the function id, source id and handler code is not updated correctly. Updating a reply, with or without an attachment, should store the new text, attachment, file name and time on that row.

The update method builds its SQL, clears this.ParamList, adds @funId and @sourceId, and only then calls GetImageData(FieldGuid) to fetch the attachment. GetImageData probably runs its own query through the same shared ParamList and clears or refills it, which still needs a look. If so, the two parameters just added are lost or mixed with the lookup's parameters. The UPDATE then runs without the values its WHERE clause needs, so the reply row is not matched or the statement fails.

The simplest fix is to run the lookup first and store the result in ds, then clear ParamList and add every update parameter. I am not giving GetImageData its own parameter collection, because that would be a wider change to shared data-access code. The empty-result branch that sets @byteFile to null keeps working, because ds is still checked after the list is rebuilt. A test should update an existing reply both with and without attachment data. It should check that only the row matching funId, sourceId and RevertCode gets the new explanation, file content, file name and time.